The weekly PQ status code, along with several other spots in ENVIS.Business, still has throwaway names like `info2` and temporary locals that exist only to be returned on the next line. This makes the gap-filling logic for missing weeks harder to read than it needs to be. I want a readability cleanup: give the locals names that describe their role, and return values directly where a temporary adds nothing. Behaviour must stay exactly the same.

In the two places where the week list is scanned, a gap is detected in a different way in each. One is `CurWeek > PrevWeek + 1` with `CurWeek != 0`. The other is `cas.Days >= 7`. In either case the code adds the current `info` to `PQSlist` and keeps it in a local called `info2`. It then creates a new `TPQStatus` whose `StartTime` is that saved entry's `EndTime` and whose `EndTime` is `WSlist[i].CasZacatkuTydne`, and marks it `charcteristic_Missing`. The name `info2` hides the fact that this is simply the entry just closed. I'll rename it `previousInfo` in both blocks. It only copies the reference, so nothing changes in what gets built or added. The two methods that build a `PqStatistics` from `pq.PQSlist` and `pq.WSlist` store it in `ps` only to return it. Returning the new object directly does the same thing.

I'm keeping this to renames and inlining. Merging the two duplicated gap blocks into a helper is tempting, but that is a structural change and can wait. The same pass fits the sibling files: `ze2`, `s2` and `stopWatch2` get descriptive names, and the single-use returns in `CreateModbusrUTD` and `GetGUID` are inlined. No test should need to change. Existing tests should still pass, in particular one that checks a missing week produces a missing-status entry running from the previous entry's end to the next week's start.